A list column whose type is a choice with neither alternatives nor a feed currently yields no column at all, and populating the grid's columns then fails on that missing result. Such columns should still appear and show their value as ordinary text, so the list renders without breaking.

In the column-building method, when `columnDef.TypeDef.Choice` is non-null, `returnValue` starts as null. It is assigned only when `Alternatives` is non-null or in the feed branch, and is returned as-is. The existing comment already admits that a choice with neither leaves it null and that `PopulateColumns` dereferences the result. So a bare choice definition crashes column population instead of degrading.

The smallest fix is to fall back at the return point: `returnValue ?? GetDataGridTextColumn(columnIndex, columnDef, contentWrapping)`. That text-column helper is already used elsewhere in the method, so the fallback column gets the same binding and wrapping as other text columns. I prefer this to null-checking in `PopulateColumns`, because skipping the column would silently drop data and misalign indexes. The comment should say the fallback now exists. A test should build a column definition whose choice has neither alternatives nor a feed, and assert that a non-null text column is produced and population does not throw. Choices with alternatives or a feed should keep their current columns.